When a received message ends with a "BOARD" or "BMA222" tag and nothing after it, the parser throws an IndexOutOfRangeException and nothing catches it. A message that is cut short or malformed should just end parsing quietly and not crash the application.

The parser walks the token array `str` with `index`. When a token contains "BOARD" or "BMA222", it increments `index` and at once reads `str[index]` to compare against "VDD" or "REG". If the tag is the last token, `index` now equals `str.Length`, and that read throws. The existing comment already admits that no try block here catches it. Truncated input from the device is probably the realistic trigger.

The smallest fix is a bounds check right after each increment: if `index >= str.Length`, break out of the loop, since there is nothing left to parse. Wrapping the loop in a try/catch would hide other real bugs, so I would rather not. I also need to rewrite the outdated comment. Other increment points in the loop probably have the same gap and still need a look. A test should feed token arrays ending in "BOARD" and in "BMA222" and assert that no exception is thrown.